The sample model is supposed to cover every feature the add-in can generate code for, but its object instances exercise the wrong kind of class. Today the objects, slots, links and dependency sit in a separate "orders" package and instantiate the plain Java shop classes. Object structure code, meanwhile, is written in terms of SOLoist types, where a slot is set through a framework type and links go through the framework's link action. The sample should instead hold objects of SOLoist classes, with real data-typed slots, an enumeration slot, a nested object and links, so that generating object structure code from it produces a meaningful initializer.

Right now `Build` creates an "orders" package with its own Implementation path under the code generation path. Into it go `order1` (stereotyped "return"), `ann` and a nested `book1`, all instances of the shop classes Order, Customer and Book. It also adds slots on `count`, `orderStatus`, `customerName` and `isbn`, a link between order1 and ann, a link owned by order1 with ends "order" and "books", and a dependency named "placed/pay/amount". The billing package already holds SOLoist classes: `Invoice` with typed attributes, a constructor and destructor, and associations to Customer and Session. It has no objects, though, and its attribute types are mostly bare type strings such as "Real" and "Text".

The object structure generator targets SOLoist output. The new tests expect lines like `store_cart1.total.set(new Real(12.5));`, `CartState.OPEN` for an enumeration slot, and `Action.createLink(store_cart1.items, store_item1.cart);`. In those tests the slot's attribute is typed by an actual data type classifier, not a type string. Objects of plain Java classes in a package with no SOLoist types don't fit that output. So the sample's objects should move into billing, and the classifiers they rely on should be real model elements.

I'll create `Real` and `Text` data types in billing. `amount` and `note` get their `Type_` from those classifiers, and `state` keeps its enumeration type, now held in a variable so I can slot it. I'll add a `Payment` class whose `amount` attribute is also `Real`, plus a "settles" association between Invoice and Payment with ends "invoice" (multiplicity "1") and "payments" ("*"). That gives the link ends proper names, which the generated createLink call needs. The objects become `invoice1` (still stereotyped "return"), with slots amount "19.5" and state "PAID", and `payment1` with "10", linked at package level. `payment2` is nested in invoice1 with "9.5" and is linked through a link owned by invoice1 with ends "invoice" and "payments". The dependency from payment1 to invoice1 is named "paid/settle/amount"; I keep the three-part shape the old one had, though what each part means to the generator is unclear to me.

Instead of keeping a separate package, billing itself gets the Implementation tagged value set to the code generation path plus a separator, the same way the test's store package does. The output then lands directly in the code path. I'm reusing the existing package rather than adding a new SOLoist package so the sample stays compact and the objects sit beside their classes. Once orders is gone, `isbn`, `customerName` and `count` are no longer slot targets, so their variables can go. `orderStatus` stays because its type is still set. The "billed" association moves below settles, and its navigability comment stays attached to it. The summary comment changes to say billing holds SOLoist classes and their objects.

A few things outside this file need attention as well. The generators currently emit `main` with no body and with "init()" missing its semicolon. Both the general and specific object generators have to set `HasBody` and terminate the call. The method-with-body template also needs an empty `$ReturnStatement$`, otherwise the placeholder probably leaks into the output. Any existing tests or expected outputs that mention the orders package or `order1`/`ann`/`book1` probably need updating too.

Tests should pin down the generated initializer: the package and import lines, the class with `init()` throwing ActionExecutionFailedException, one constructor call per object, a typed `.set(new Real(...))` for data-typed slots, enumeration literals for enum slots, `Action.createLink` along the named ends, and a `main` that calls `new ...Initializer().init();`. They should also confirm the message sequence: the confirmation prompt followed by "Object structure code generated!".